Knock-down counts never reach the AI: the knock-down count that behavior trees read through GetLayTiems probably stays at zero however often the entity is knocked down. Each knock-down should be counted, so that AI reacting to repeated knock-downs actually fires.

Right now the agent's setup takes the game and entity from BTparams and loads the entity's template data. As far as I can tell, nothing raises BeAttackLayTimes, which is probably why GetLayTiems reads nothing useful. The knock-down is decided in the battle's lay logic, which has no reference to the AI agent. So I have the lay state send ON_BEATTACK_LAY through Parent.ProcessMsg. The agent sits in its entity's message tree (LSBehaviorTree), so it registers a handler for that message in the same block where it binds curEntity. I prefer this over having the lay code reach into the agent directly, because it keeps battle logic unaware of the AI.

The handler increments BeAttackLayTimes and calls SetDoEventReturnFlag(false). That lets the message keep travelling to the entity's other parts instead of being consumed here. An agent created without BTparams registers nothing and counts nothing, which is fine. A test should knock an entity down twice and check that the count reads 2. It should also confirm that other listeners on the entity still receive the message.